The tree classes in AlnoLix.Tree still point at the ITreeBase interface through AlnoLix.ServerAPI. That type is now expected to come from AlnoLix.Tree, so the typed lookups for a report folder, a reporting role and a setting name the wrong type. They should resolve against the tree namespace so the project builds consistently after the move.

Today the getters for the report folder (m_IDFolderReport), the reporting role (m_IDReportingRole) and the setting (m_IDSetting) each pull an object from this.Root().Cache.GetObject and hold it in a local typed as AlnoLix.ServerAPI.ITreeBase. Each then checks for null and for the concrete type, ReportingReport, ReportingRole or Setting, before casting. The surrounding work moves tree-level types into AlnoLix.Tree. Sibling files already switch Root, PermissionTypeID and Replication to their AlnoLix.Tree names and drop extra ServerAPI usings. So the fully qualified ServerAPI name here probably no longer matches what the cache returns.

I keep the full qualification, changing it to AlnoLix.Tree.ITreeBase, rather than shortening to ITreeBase the way a sibling file does. That keeps the lines clear even if a ServerAPI using is still in scope and could make the short name ambiguous. The null check, type test and cast logic stay the same. The main check is that the file compiles and each getter still returns the cached object of the right type, or moves on to its fallback when the cache misses. I still need to look for other ServerAPI.ITreeBase references in the project.